When a shotgun round goes into the shell holder, the holder destroys the round and keeps only a proxy display. Pulling it out again needs a real round to hand over. Rounds should survive storage and come back intact, and a hand still holding a round must not end up gripping a destroyed object.

Right now the store path checks that the round is non-null and that the holder is not IsFull. It then calls SetRound so the proxy copies the round's mesh and material, and then it calls Destroy on the round's GameObject. The extraction path later passes extractedRound to BeginInteraction and ForceSetInteractable on the hand. Because the stored object has been destroyed, extraction probably depends on something outside the round itself. I'd rather keep the round object and hide it than spawn a new one, since hiding keeps its class and state. Before hiding it, I call ForceBreakInteraction so no hand is left holding an inactive object. On extraction I call SetActive(true) before BeginInteraction, because an inactive object can't take part in interaction.

SetRound still has to run while the round is visible, and I'll update the comment to say that. A round that arrives while the holder is full stays untouched. I still need to check how extractedRound is obtained now, whether it should return the stored instance, and whether SetRound keeps a reference to it. Tests should check that the round ends up inactive and not destroyed after storing, that it is no longer held, and that extraction returns that same object active and held in the hand.